In the level editor, saving a level always reports "LEVEL SAVED", even when nothing was written, for example when the game is started from a folder without a level folder. Loading block data fails just as silently. The editor should tell the user when a save or load has failed. Also, placing a block again on a cell that already holds one garbles its stored size, so the saved level comes back wrong.

Save_LevelData, Save_BlockData and Load_BlockData return void and swallow any exception in their catch blocks. The editor therefore sets "LEVEL SAVED" before calling them and has no way to learn of a failure. Load_LevelData already returns true on success, so I give the other three the same shape: false from the catch, true at the end. The editor's F1 handlers then switch the statement to a not-saved or not-loaded message when either call fails. Returning a bool fits the existing catch-and-carry-on style better than letting exceptions escape into the update loop. While I'm here, the clear loop hardcodes 199 where MAP_BLOCK_MAX is meant. The comment in Load_BlockData wrongly says it reads the level file, when callers pass "BlockData_N" and get their own file.

The second bug is in SetBlock_SxSy. The mask 0XFF00FFFF on the upper word clears only bits 16-23 (Sx) and keeps 8-15 (Sy). The new Y is then added on top of the old Sy, so placing a block twice sums the heights. The mask needs to clear bits 8-23 and keep the switch byte. The test should seed a cell with an existing Sx/Sy, set a new size through SetBlock_SxSy, and check it round-trips through save and load. It should also assert that both saves return true, and that from a temporary working directory with no level folder they return false. The working directory is restored in a finally block so other tests are unaffected.